The danger indicator registers an anonymous listener on its owner's OnDeath event and never removes it. When the indicator goes away before its owner dies, the owner still holds a callback into a destroyed object. That is a leak, and it can also try to destroy an object that no longer exists. The indicator should stop listening once it is gone.

At present the indicator, when it has an owner, adds a lambda to _settings.Owner.Stats.OnDeath that calls Destroy(gameObject). Nothing ever unregisters it. If the indicator is disposed first, the owner's event still holds the lambda. When the owner dies later, that lambda runs against a destroyed component. Because it is an anonymous lambda, I couldn't remove it by reference even if I wanted to. The class already has a Dispose method that does the same Destroy(gameObject), so I'll register Dispose directly. That gives me a stable delegate to remove.

I'll remove it in OnDestroy, guarded by _settings.Owner. The guard covers the case where there was never an owner. It also covers an owner already destroyed, since Unity's overloaded bool check treats that as false. OnDestroy runs whichever way the indicator goes: through Dispose, through the owner's death, or through a scene unload. So that is the single place to clean up. I'm following the same pattern being applied to the other listeners elsewhere.

A test should check two things. First, disposing the indicator before its owner dies leaves no listener on OnDeath. Second, the owner's later death raises no errors.